The check that skips a replacement rule which itself escapes a quote or a backslash is copied inline into two separate replaceKeyValueIn methods. Keep one definition of which rules count as escape rules, so the two copies cannot drift apart and lead to values being escaped twice.

Today this replaceKeyValueIn returns early when the rule's value is empty. It also returns early when the key is a single quote, a double quote or a backslash and the value is either a backslash before the key or the key doubled. The reason is that SQLEscape already escapes by database kind, so applying such a rule as well would escape twice. The other file has its own replaceKeyValueIn with the same condition written out, pointing at valueEscape. Two hand-copied predicates can easily diverge.

I'm putting the predicate on OzC_Database as a static IsEscapeRule next to SQLEscape and documenting it there, because that is where the escaping it defers to lives. Both call sites then keep only the empty-value check plus that call. The behaviour must stay exactly the same. A test should confirm that ' to \' and ' to '' are skipped, and that the same holds for " and \. It should also confirm that an unrelated rule, such as $x to y, is still applied.